The shared collections, the job processor and the screen manager have had their methods renamed: hash map lookups and inserts, job scheduling, and setting the display mode. This UI input and window code still calls the old names, so it no longer builds. It needs to use the new names while keeping the same behaviour. Clicks must still be queued rather than fired at once. Unhandled shortcuts must still fall through to the window walk. Collider lookups must still come back empty for colliders that were never registered. The hide screens must still be created as before.

This class in ni.ui does several jobs. It keeps a HashMap from Unity colliders to BaseCollider and a HashMap of hide screens keyed by a Str. It turns mouse clicks into MouseClickEvents that run on the job processor, and it dispatches shortcut events up the focus ancestor stack. All of it goes through older member names: getData and add on HashMap, push on jobProcessor, setFullScreen on screenManager. The other files moving with this one already use Schedule on the job processor where they used to call addJob, and GetString on the locale. So the shared APIs have moved on, and this file is one of the callers left behind.

Most of the work is swapping names. Every getData(key) becomes an indexer read, and the one add becomes Put. Both jobProcessor.push calls become Schedule, and they keep the delay of 0 and the "FireMouseClickEvent" label. Because the event is queued, the click listeners still run after this tick's dispatch, as the comment says. setFullScreen(isFullscreen, false) becomes ApplyDisplayMode with the same two arguments. I'm not building adapters or shims. The other callers are being moved to the new names directly, and a second path here would only drift.

One line is different in kind. In the shortcut loop the code declares a local called shortcutEvent and initialises it by calling a method that is also called shortcutEvent. In C# the local's scope covers the whole block, so the simple name inside the initialiser binds to the variable and not to the method. That fails to compile. I can either rename the local or qualify the call. I'm qualifying it as EventDispatcher.shortcutEvent, which leaves the rest of the loop alone: the dispatch call and the fall-through to the window walk when dispatch returns false. I still need to confirm that the static really lives on EventDispatcher and is reachable from here. That is probably this class or its base.

The using for ni.game.resource probably isn't needed by anything left in the file, so I'm dropping it. I need to check that no other reference in the file still depends on it.

The case I'm most careful about is a missing key. The raycast path looks up ray0.collider and then checks whether baseCollider != null. getRegisteredCollider passes the lookup straight to its callers, who may expect null too. If the new HashMap indexer throws on an absent key the way Dictionary does, every ray that hits an unregistered collider would throw. So I have to confirm that the indexer returns the default for a missing key, as getData did. The hide-screen reads are less risky. getHideScreen calls createHideScreens first, and that method creates the map and Puts the white-pixel list before any read. createHideScreen runs after that Put, so its indexer read always finds the list.

A test should pin down four things. A raycast that hits a collider that was never registered yields no BaseCollider and no exception. A left or right click does not fire MouseClickEvent synchronously, only once the job processor runs the scheduled job. An unhandled shortcut still reaches the window walk, and a handled one does not. The first call to getHideScreen builds the two white-pixel hide screens and returns one of them. Beyond that, the build itself is the main check, since the remaining files still on the old names should show up as compile errors.